Checking or unchecking a node in the MitaSpy tree sets the same state on every descendant already in the tree, including disabled ones. Disabled descendants should keep their disabled state while the rest of the subtree follows the parent, so the disabled marking is not lost.

CheckSubTreeNode calls OnCustomizedCheck on the node and then recurses through node.Nodes. It does this whatever state the node currently holds. A descendant whose StateImageIndex is DisabledState gets overwritten with nodeChecked, so a bulk check from an ancestor turns a disabled node into a checked or unchecked one. I plan to guard the OnCustomizedCheck call so it runs only when the node's StateImageIndex is not (int)StateImageIndex.DisabledState.

The recursion stays outside that guard, so the children of a disabled node are still visited. This matches the existing behaviour for a cancelled BeforeCheck, which skips only that one node. Skipping the disabled node's whole subtree is the other option, but nothing asks for it. I also update the summary comment. A test should check a parent with one disabled child and assert two things: the disabled child keeps DisabledState, and that child's own children and its siblings take the new state. Children that are not yet populated are still not reached.